The reward play tests carry job-number prefixes such as J16_ through J24_ in their method names. The two header comments also refer to the tests only as "J16-J24" and "J21 and J22". Those numbers mean nothing to someone reading the test list or a failure report unless they know the outside job list, and they go stale when that list changes. The tests should be named, and described in their comments, only by the behaviour they check, so that a failing name explains itself. What each test plays and asserts must not change.

The file holds an abstract RewardPlay base, with shared command strings such as Sign, SignIn and Spin, and three test classes that drive a GameRun through scripted commands. RewardJobs holds the sign-in, lucky spin, daily task, three-day achievement, offline coin, speed ad and auto-merge tests. RewardGiftJobs and RewardUfoJobs are kept apart so the long timer waits, 16 s boxes and 72 s UFO, run side by side. Every test method starts with a job label like J16_ or J24_, and the descriptive part of the name follows.

The labels tie each test to an external numbering that the code never defines. Someone reading a test runner's output has to look elsewhere to learn what J19 was. The descriptive part of each name already states the behaviour fully, for example ThreeDaysSignedPayTheAchievementPowerBoxNotYetFull or UfoGiftAdGivesFiveTimesKillCoins. So the label adds nothing but a dependency on outside context.

I will drop the prefix from each of the nine Fact methods and keep the rest of each name exactly as it is. I considered renaming the tests more thoroughly or grouping them into new classes, but that would mix a behaviour-neutral cleanup with structural changes. The class split matters for parallel timer waits, so RewardJobs, RewardGiftJobs and RewardUfoJobs stay as they are. Keeping the descriptive suffixes also means anyone who searches by the behaviour still finds the test.

The two comments need the same treatment. The top comment on RewardPlay says J16-J24 are played through the start program. I will say "the rewards" instead, keep the note that a second ad in a row is not ready yet and shows a tip so some ads are clicked twice, and wrap the line to a sane width. The comment above RewardGiftJobs names J21 and J22. It will name the gift boxes and the UFO instead and keep the timer figures.

Nothing inside the method bodies changes: the play scripts, the Wait helper calls, the Save lambdas and the assertions stay the same. With the prefixes gone, the names must still be unique within each class. They are, because the suffixes already differ. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected. Other places probably still mention the J-numbers, such as test filters in scripts, CI configuration, documentation or sibling test files for other job ranges. Those need a look, because a filter on a fully qualified name like RewardJobs.J16_... would silently match nothing after the rename. If sibling files follow the same J-prefix convention, they should probably be renamed the same way to stay consistent.

No new test is needed, since behaviour does not change. The check is that the same set of tests is discovered and that each still passes with its current expectations: the doubled sign-in once per day, three spins a day, daily task reset, the gift box and UFO rewards, and the rest. A before-and-after count of discovered tests in these three classes, nine in total, is a simple guard that nothing was dropped.